In the EditingUI code, local variables carry generic names like `num`, `obj` and `flag`. These say nothing about what the value holds, such as the converted preset values copied into `presetPropertySet`. I want descriptive names so the code is easier to follow, with no change in behaviour.

In both loops that copy an effect's preset values, each value read from `PropertySet` passes through `Convert.ToInt32` into a local called `num` and is then added to `presetPropertySet`. The name hides that the value is a preset value. A comment already warns that values outside the int range throw `OverflowException`. That behaviour has to stay exactly as it is, so the work is purely a rename to `presetValue`, done in both places. I'm not tempted to inline the conversion into the `Add` call, because a named local reads better next to that comment.

The same cleanup belongs in the sibling EditingUI files, so the naming stays consistent. There, `num` becomes `enteredSize`, `obj` becomes `data`, and `flag` becomes `canDrop`. No logic changes anywhere. The existing tests should pass unchanged. Any test worth keeping should still confirm that in-range preset values reach `presetPropertySet` and that out-of-range ones still throw.